Counting an inventory on the handheld needs a way to record that a storage place in the inventory was found empty. Today a count can only be logged against an article, so an empty place leaves no trace in the inventory log. The counting screens also need to open an inventory by its key and read how far it has got (its status).

The inventory class today has only a parameterless constructor and exposes kWmsInventur and dAngelegt. It offers no way to load one inventory directly, no access to nStatus, and nothing that writes to tWmsInventurlog. The inventory list now filters on nStatus < 70, so the handheld flow will carry an inventory key and needs a quick way to load it and check its status. I add a constructor that chains to this() and calls fillFromDB(kWmsInventur), plus an nStatus property in the same getInt/set style as the other properties.

For the empty place, I use a static method that inserts directly into tWmsInventurlog: kArtikel NULL, fAnzahl 0, fDifferenz 0, nTyp 0 (a count), GETDATE(), the user and the inventory. I don't route it through createNewLog on the log class, because its lookup condition uses kArtikel = @kArtikel, and that never matches a NULL article. The "not yet counted" filter in getArtikelMengen correlates on kArtikel, so a NULL-article row probably won't hide any stock. Two things still need a look: whether marking the same place twice should add a second row, and whether nInvGezaehlt on the place gets set elsewhere. A test should check that the constructor loads the right record, and that an empty mark writes exactly one row with those values for the given place.